The level generator and the editor/polygon code pick land types, base subtypes and network object types with bare integers such as 2, 7, 9 and 0. A reader cannot tell that 2 means border stone or 9 means lava, and a changed numbering could silently break them. The code should use the named type values the rest of the game already understands, with no change in behaviour.

In the generator, the initial brick fill, the surface pass, the dark-cave volcano surface, and the toy-land tunnel walls all assign plain numbers: 2 for the border wall, 9 for the volcano surface and 7 for the tunnel bricks. Nothing ties these to the land type definitions, so the meaning lives only in my head or in a stray comment like the "Border stone" note next to m_type in scriptEditorPolygon. I want each of them replaced by the matching named constant on scriptLand: TYPE_BORDER_STONE for 2, TYPE_LAVA for 9, TYPE_RUBBER for 7. I need to confirm those constants exist there and hold exactly those values. Otherwise the generated levels change. The wallType comparison in the toy-land loop depends on dataType holding the same value that was written earlier, so both sides must use the same constant.

The same smell shows up elsewhere, so I handle it in one sweep. The polygon manager's layer-10 check on type 2 should use the border-stone constant. The editor controller's subType == 0 checks should use scriptBase.TYPE_BASE. Its SendCreateObject call's leading 0 should use scriptNetworkID.TYPE_PHYSICS_OBJECT, once I verify those values are 0. A test should generate a level per theme with a fixed seed and check that the type arrays are identical before and after.